The contacts dialog's save handler goes over the contact panel's controls as plain objects and casts each one to ContactItem by hand, in both the validation loop and the rebuild loop. This adds noise for no benefit. The loops should be typed directly, with behaviour unchanged. The same cleanup is being applied to the accounts dialog.

The handler walks flowLayoutPanelContacts.Controls twice. The first loop checks Finished and records names so that later duplicates get marked. The second loop clears Lists.contact and adds each item's info in panel order before closing. Both loops declare the variable as Object and then cast to ContactItem explicitly, either into a local or inline. C#'s foreach already performs that cast when the iteration variable is given a type. Declaring it as ContactItem keeps the same behaviour, including an InvalidCastException if a foreign control ever ends up in the panel, and removes the extra statement.

I am choosing this over a LINQ form such as Cast<ContactItem>() because the edit stays minimal and the loop bodies stay the same. Nothing else in the handler changes. The duplicate check against list, the allRight flag and the Close call stay where they are. I am applying the same edit to the account loops so the two dialogs stay parallel. To check it, saving with duplicate or unfinished contacts should still mark them. A clean save should still leave Lists.contact in panel order.